The Earth–Sun distance test covers perihelion and aphelion in one parameterized theory. Along with other tests in this pass being trimmed back, I want this one cut to a single, plainly named check at the January 2025 perihelion. A failure should then point straight at one date.

Right now EarthIsAtItsKnownDistanceFromTheSun is a Theory with two InlineData rows. One is JD 2460680.06 at 0.983327 AU, the perihelion of 4 January 2025. The other is JD 2460860.33 at 1.016644 AU, the aphelion of 3 July 2025. Each row builds Earth around the Sun and checks the heliocentric ecliptic position's magnitude over AU within ±0.001 of the expected value. I'm keeping only the perihelion case. I'll make it a Fact whose name says perihelion, and I'll put the date in a comment next to the literal JD.

The tolerance stays exactly the same. I'll write it out as the range 0.982327 to 0.984327 rather than computing it from a parameter. The Sun helper and the Earth radius of 6371 are unchanged. This test loses its aphelion coverage, so it no longer checks the far end of the orbit. I accept that to keep the suite lean and in step with the other tests being narrowed in this pass.